Modal dialogs that the main window opens, such as the add-file dialogs and other forms opened from the navigator, are never disposed after they close. Their cleanup is left to the finalizer, which may tear them down on another thread while the main form is still recorded as their owner. Each dialog should be released once it closes, except for the cached ones that are shown again.

In the main window's view-dispatch switch, the SysAddFileDirectView and SysFrmAddFile cases cast p_objViewObject to Form, call ShowDialog(this), and on OK call initReading or Manager.Instance.SetReader. The default case shows any Form modally. None of these dispose the form afterwards. A form shown with ShowDialog is not disposed when it closes, so each dialog, owned by this window, stays alive until the finalizer gets to it on the finalizer thread. The two add-file cases build a new dialog every time, so I can wrap each in a using block and read the file name from m_objViewDTO inside that block after the dialog returns. The default case is harder. Some views are cached by the navigator and shown again, and disposing those would break the next time they open. So after ShowDialog I ask m_objNavigator.GetViewObject(p_objView) whether it still holds this instance, and I dispose the form only when it does not. I prefer that check to a hard-coded list of view names, because a list would drift out of date as views change.

The same leak exists elsewhere. The export progress form and the ShowMessage warning boxes in the presenter and in SysTabView need the same treatment. The export worker also opens its success box on a background thread, so it should go through ShowMessage, which marshals the call to the UI thread with Invoke. For the test, I want to drive mnuAddFileToCase_Click end to end, fill in and confirm the dialog as it shows, and then assert that the dialog IsDisposed and that the tree shows the scanned database.